The friend-accept network handler still sits on the old handler contract and the old response helpers, while the other network handlers move to the shared base. It should follow the same shared handler structure and naming, so all handlers stay consistent and keep compiling together.

NetworkHandlerFriendAccept implements INetworkHandler directly with a plain HandleMessage. It checks objRoot.IsSucceed() and logs through PrintJsonProtocolExtension before updating the friend component and notifying listeners. The other handlers (Empty, FriendInfo, FriendList, EquipmentLock and more) are moving to BaseHandler with an overridden HandleMessage. The response helpers are probably being renamed to IsSuccess and LogMessage across the project. If this file keeps the old names, it probably stops building, or at least drifts from the rest.

So I only swap the base type, mark HandleMessage as override, and use the renamed success check and logging call. I leave the null check, the try block, and the order of updating the component before messaging alone, because listeners depend on seeing the new friend. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with the same signature, and that whatever dispatches handlers accepts BaseHandler. A test should confirm that a successful accept still updates the friend list before listeners get the account number, and that a null root still returns false.